When code atoms are present, this routine writes each nonzero's trailing scale-and-multiply codes as bare integers (2 and 5). Its comments also refer to them by number. The rest of the expression code names these opcodes. Literal numbers can silently drift from the evaluator's definitions and are hard to read. The emitted sequences should use the named opcodes and must stay exactly as they are now.

When atom offsets exist, every nonzero in both loops gets its copied atom codes and then two more entries. The first is code 2, a constant push, with the factor `fac` stored in `zF64` at the same slot; diagonal entries use factor 1.0. The second is code 5, the multiply that closes the atom. The `Alloc_expr` sizing relies on exactly these two extra entries per nonzero, and the comment above it says "code 2" and "code 5". Elsewhere in the expression code these opcodes are written through `ExprCode.CONST` and `ExprCode.MUL`. This routine is one of several places that still hard-code the numbers, next to spots that write 1 and 3 for the parameter reference and add. I want one source of truth for the opcode values.

The sibling sites are dropping their `(int)` casts on `ExprCode.CONST` and `ExprCode.MUL`. That probably means those names now work directly as integers, so I'll assign them to `zI32` with no cast. I still need to confirm that this compiles. I won't add local constants, because that would just be a second copy of the definitions. I'll update the sizing comment to name CONST and MUL. The emitted count and the order of the entries stay the same. The key check is that `ExprCode.CONST` is 2 and `ExprCode.MUL` is 5. A test should assert that the code and constant arrays for an atom-carrying, non-diagonal input come out identical to what they are today, including the diagonal case with factor 1.0.